When I choose to show the model-data grid on the E3 model data form, it comes up without a proper layout on Mono: the rows are bound but don't display correctly. Whenever the grid is shown, the data should appear with its columns sized to fit. Hiding the grid again should still work.

Right now the display path fills a DataTable, sets データモデルDgv.DataSource while the grid is still hidden, switches AutoSizeColumnsMode to AllCells, and only then makes the grid visible and refreshes it. Mono's DataGridView can't lay out a grid that is bound while hidden with AllCells sizing. The bound table has the right data, but the grid's rows don't come out properly, which is why the existing test only checks the DataSource's row count. The likely fix is ordering, not a different control. I'll set Visible first, reset AutoSizeColumnsMode to None before binding so no auto-sizing runs during the bind, assign the DataSource, and then turn on AllCells. Refresh and DoEvents stay where they are.

The test should check what the grid actually holds. With the form visible, the grid should have 9 rows, not counting the new-row placeholder. Switching to the hide option should then leave the form visible and the grid hidden.